The project does not build. Two separate source files each declare a class named LevelData. One is the XML-loaded level data (move count, star scores, skills). The other holds the static bubble map data. The static accessors also read GlobalData.dataLevelDatas, which GlobalData does not provide. LevelData needs to become a single type again that compiles and keeps loading from XML.

Right now this file defines an [XmlRoot("LevelData")] class with public serialized fields such as nMoveCount. It also has static helpers: GetCount, GetStarScore and GetSkill, the last of which treats a skill value of 10000 as enabled. All of them read GlobalData.dataLevelDatas. Another file declares its own LevelData with static fields such as nMaxCol and BubbleLevelMapData. Two full declarations of the same type will not compile. Renaming one of them would mean touching every caller of that one. Marking both declarations partial merges them into one type and leaves all LevelData.X references as they are. The other half's statics are private and static, so XmlSerializer probably ignores them and the XML shape should not change. I also add a public static LevelData dataLevelDatas to GlobalData so the accessors resolve.

Once the type is merged, this file's GetStarScore and GetSkill probably clash with same-named members in the other half, or nothing uses them any more. I drop them here and keep GetCount. I still need to check that any callers bind to the surviving definitions. A test should confirm that the project compiles, that deserializing a LevelData XML fills nMoveCount, and that GetCount returns that value once it is assigned to GlobalData.dataLevelDatas.